The AppIntegration code in TaskbarDock has several small spots where temporaries add noise without doing anything. A string is assigned just to be passed along. A result variable is set to an empty string and then overwritten at once. A decoded string is held only so it can be returned. A DirectoryInfo is built again from a folder we already have as a DirectoryInfo. I'd like these cleaned up so the code is easier to read and maintain. Behavior must stay exactly the same.

The registry sync routine loops over RegKey.GetValueNames() and copies each name into a shared local, val, before checking KeyContents and adding it to Deleteables. The deletion loop does the same copy before calling RegKey.DeleteValue(val,false). The copy does nothing, because key is already the string I need. Once both loops use key directly, val has no users and its declaration can go. I have to check that no later code in that method reads val after the loops, because dropping the declaration would then break the build. curval stays, since it is declared separately.

In the implicit-ID cache path, result starts as "" and is then assigned from GetPinnedLinkImplicitID_Internal, so I can declare and initialize it in one statement. The internal routine decodes the byte slice with Encoding.Unicode.GetString into str and then returns str. Returning the call directly keeps it inside the same try block. An exception still falls through to the catch, which logs and returns "".

The pinned-links enumeration builds new DirectoryInfo(PinnedLinksFolder.FullName) only to call GetFiles("*.*"). PinnedLinksFolder already has FullName and GetFiles, so it is probably a DirectoryInfo already, and I can call GetFiles on it directly. One subtlety is that a fresh DirectoryInfo carries no cached state. GetFiles queries the file system each time anyway, so the enumeration result should be the same. Nothing outside this file needs to change. A regression check should cover three things: extra registry values are still deleted and bChanged is set, implicit IDs are cached with the same values, and the pinned .lnk/.url/.website files are still counted.